When several frames arrive back to back, the packet parser reports the wrong command byte, because it reads it from the frame that follows. Packets also do not say which device address they came from. Separately, resetting the parser for a serial port that is already closed fails. Parsed packets must be correct and resets must not fail.

Right now, once a frame's CRC checks out, I call ExtractPacketData and only afterwards set Cmd from _buffer[startIndex + 4]. Extraction shifts the next frame into that position. So Cmd comes from whatever follows, either the next frame or leftover bytes, and is only right by chance. The address byte at startIndex + 1 is never copied into the Packet at all. The simplest fix is to read both addr and cmd into locals before extraction and assign them when I build the packet. I could move extraction later instead, but it produces dataRange and dataLength, so reading the two bytes first is less disruptive. Packet needs an Addr property; other code probably adds it, and I should check that.

The reset path calls _serialPort.DiscardInBuffer() whenever _protocolType == 0. On a closed port that probably throws, so I also require _serialPort.IsOpen. A test should feed two consecutive frames with different addresses and commands and check each packet's Addr and Cmd. It should also reset after closing the port and expect no exception.